Starting a new change notice with New asks for the object type first. Today only the Part choice is known to work end to end: pick Part, choose a part, enter the first request, and a CN is created on that part. Choosing BOM should behave the same way. The user should pick a BOM in the BOM picker and enter the first request, and the CN should be created on that BOM with the BOM object type. Without this, users cannot raise a change notice against a bill of materials from the New button.

The existing test for job 75 and issue 10 covers only the Part path of New. It ticks rbPart on frmCRObjectType, answers frmPartSearch with the seeded part and fills frmDCNreq with "Part change". It then checks four things: the dialog order, a STATUS of 0 in DCN_MST, one DCN_OBJECTS row with OBJECT_TYPE 2 for the part, and the first request's text. Nothing checks what happens after rbBOM. I expect that branch of btnNew_Click is either not wired to a BOM picker or fails somewhere while building the CN, so the BOM work belongs with the form code, and the test needs to cover both choices.

I could write a second Fact for BOM, but the setup and assertions are almost identical. The only differences are the radio button, the picker that appears, the object id and the object type. So I turn the test into a Theory with InlineData "Part" and "BOM" and branch on bBom. The request text becomes sType plus " change", which also confirms that each run stores its own request.

A BOM needs more seed data than a part. I turn on IntegrateBOM next to IntegratePart. I add a BOM_USAGE_MASTER row and a BOM_HDR row whose parent is the seeded part and which uses the same revision series. A CN on a BOM probably reads the host's genealogy of custom BOMs (BOM_CATEGORY_ID 1), so I also insert a GENEALOGY row with LEVEL_CODE 'CUSTOM', but only when none exists yet. That way repeated runs against a shared database don't add duplicates. The new key is taken as MAX(GENO_KEY) + 1, so it won't collide with existing rows. Part setup stays as it is for both cases; the BOM case needs the part anyway as the BOM's parent.

In the test host the BOM picker is the stub HostStubs8.PickForm. I register a handler that picks the row whose BOM_ID is iBom, in the same way the part search is answered. In the Part run that handler never fires, and in the BOM run the part search handler never fires, so both can stay registered. The dialog-order assertion expects "PickForm" in second place for BOM and "frmPartSearch" for Part.

I also want a failure to be easy to read. If the BOM path silently fails to save, iDcnId stays 0, and the later database checks would fail with an unhelpful message. So inside the Ui scope I assert that iDcnId is greater than 0 and attach the joined dialogs and messages, which shows any error the form reported. After closing the form, the DCN_OBJECTS check is parameterised: OBJECT_ID is iBom or iPart, and OBJECT_TYPE is 8 or 2. I read STATUS through Db.Rows rather than DbScalar, using the same helper as the other database checks. Whether DbScalar would have worked just as well here is unclear, and the value still has to be converted to an int either way.

So the test pins down five things for each object type: the object-type dialog, then the correct picker, then the request form; a non-zero CN id; a new CN with status 0; exactly one DCN_OBJECTS row for the chosen object with the correct type; and the first request's text. The production change still needs a look to make sure the BOM choice opens the BOM picker and saves with type 8.